When compiling the editor's text with F5, an error on the very last line still leads to the success message being spoken (when spoken messages are enabled), right after the error dialog. Only a text whose lines all pass should be announced as drawn successfully.

Right now the success branch is chosen only by position. If textEditorForm.numberOFLinesMAX() equals Variables.TextEdLineConter + 1, the loop has reached the last line, and the code goes on to the Warning-gated success and print-suggestion messages. Nothing there asks whether that last line actually passed verification. So when the last line is the faulty one, the user gets the error dialog and then a success announcement, which contradicts it.

The error dialog already sets Variables.LineVerifBreaker when it is shown. Adding a check that this flag is false to the same condition is the smallest fix, and it reuses the signal the error path already produces. Adding a separate error flag would duplicate that. It is probably worth confirming that LineVerifBreaker is reset before each compile, so a previous failure does not block a later good run. A test should use a text whose only bad line is the last one. It should expect the error dialog's voice message, no success speech, and the caret on that line. A fully valid text should still speak success.